Reopening the interface while it is still sliding out is broken. If the player closes it and then taps a button that opens it again, such as the coins "plus" button for the shop, the old close sequence still finishes and hides the interface. The interface should stay open.

Closing the interface reverses the PadaInterfejs animation. When startovana_korutina_iskljucivanja_interfejsa is not set, it also starts Korutina_Iskljucuje_Interfejs, which probably deactivates _Interfejs once the slide-out ends. UkljuciInterfejs sets the animation speed back to 1, but it never touches that coroutine. So a close and a quick reopen leaves the pending shutdown alive, and it hides the interface the player just opened.

The fix is to cancel the pending shutdown when reopening. Because the coroutine is started from an IEnumerator call, there is no handle to stop it. I will start it by its string name so that StopCoroutine with the same name works. In UkljuciInterfejs I stop it only when the flag says it is running, and I clear the flag so the next close starts a fresh one. Stopping every coroutine on the object would be too broad.

The test should cover this sequence: close with dugme_off, then tap dugme_plus_novcici mid-slide, wait, and check that Interfejs and holder_Shop are still active. Then close again and confirm the interface deactivates normally.